Two of the engine test classes each define their own private helper for finding the first component of a given type in the current scene, and the two copies are written differently: one flattens every object's components, the other takes each object's single component and skips the nulls. Anyone writing a new test has to copy one of them again, and they can drift apart. I want one shared way to fetch the scene's first component of a type, whether or not its object is active, used by both the run tests and the shop tests, with every existing assertion unchanged.

Right now RunTests has a static Get<T> that does EngineHost.SceneObjects().SelectMany(g => g.GetComponents<T>()).First(). ShopTests has its own Get<T> that does Select(g => g.GetComponent<T>()).First(c => c != null). For the usual case they return the same thing: the first scene object that carries a T gives its first T. Both throw from First when nothing matches. Neither filters on activeSelf, and that matters, because tests like the end screen check fetch components before "enable" has been run. The SelectMany form is the simpler one to keep. It has no null check and does not lean on how GetComponent reports a missing component.

TestGame is the natural home. Every test already opens with using var game = new TestGame(), so a static TestGame.Get<T>() sits next to Start.Boot() and the commands it depends on, and callers can use it whether or not they hold the instance. I make it static rather than an instance method because the lookup depends only on EngineHost's scene, not on the game object. A separate helper class is an option, but it would only add one more file for a single method. TestGame needs a using System.Linq for SelectMany and First. I also add a short doc comment saying it returns the scene's first T, active or not, so the inactive case is not narrowed by accident later.

Then both private copies go away, and every call site becomes TestGame.Get<...>. In RunTests that means the EndChoiceScripts and endgamescripts lookups, including the chained lootModal/quest access. In ShopTests it means StoryBook, settingsCheck, InventoryManager, ItemConfirm, SingleItemDisplay and StatsSystem. Other test classes may carry their own copy of this helper too, which still needs a look. No new test is needed. What has to hold is that the existing tests keep passing with the same values, especially the ones that grab a component before its object is enabled and then read it again after commands run.